When cap-face data is in use and the topology object is an edge, silhouette edge reconstruction can throw a null reference. This happens when the edge has no manifold child face, and when there is no member. Such edges should be skipped quietly instead of crashing the drawing.

In the cap-face branch, when topologyObject is an IEdge, I take the manifold child face and the other face across the edge. If faceFullAutograph is non-null, I rebuild from one face. Otherwise I call reconstructSilhouetteEdgesFromManifoldFaces with face.getAutograph(). That call dereferences face even when getManifoldChildFace() returned null. Both paths also call member.getReferenceFrame() and member.getPart() without checking member. The existing comment even admits these assumptions.

The minimal fix is to guard at the two points where the dereferences happen. I require member != null in the IEdge condition, so with no member the whole reconstruction block is skipped. I turn the else into else if (face != null), so a missing child face leaves solidBody as it is. I considered throwing or logging instead. But leaving solidBody unreconstructed matches how the code already treats a null otherFace as "no data". I am also updating the comment to describe the new behaviour. Tests should cover an edge with no manifold child face and a null member, and check that no exception is thrown and that solidBody is left unchanged.